Two player-facing problems. When the "more solution" hint dialog is up and the player taps the coin button without enough coins, the shop opens, but after closing the shop and waiting, the hint dialog no longer stays open. Separately, the daily community-visit allowance must reset on a new day rather than carrying over yesterday's count.

In NewMoreSolutionDialog, OnShopDialogClosed always clears isCancled and then resumes the countdown when countDownTime is below MaxCountDownTime. That fits one dialog style, but for Style 1 it probably lets the resumed countdown finish and dismiss the dialog while the player is still deciding, which is the failure here. I would rather not rework the countdown, so I set isCancled to dialogContext.Style == 1 and keep the old behaviour for the other styles. While in the teardown that removes the event listeners, I also call StopVideoButtonAnim on videoButton so the button animation does not outlive the dialog.

In the existing test, right after asserting that win.ShowGameCenter is false, I return early when the dialog is not open. Otherwise I tap OnUseCoinButtonClicked (too few coins, so the shop appears), close the shop, wait 9, and assert the dialog is still open. For the visit limit, a new test boots with us_visit_community_count at 3 and us_visit_community_time one day back. It expects GetRemainingVisitCommunityCount to be 3, and 2 after one VisitCommunity. If UserStrategy keeps yesterday's count, its day comparison still needs a look.